Signing a provider amendment goes through even when no authentication user name has been set for the amended provider. Validation that should refuse such a request never runs, and a failure while writing the amend audit is logged as an ordinary amend rather than a failed one. An amend with missing details should be refused, and the amend test should prove both the refusal and the full successful flow.

The signing step of the amend provider only calls ValidateData when SignerProviderEPCSInfo.ProviderUid differs from _targetProviderEPCS.ProviderUid. The constructor probably makes the signer the target, so the two always match and validation is skipped. An amend with no AmendAuthenticationUserName is therefore signed without complaint. The fix is to run validation in the case that actually occurs, where signer equals target. I also want the catch block that writes "Failure in writing Audit" to record AuditSubTypeEnum.FailAmend instead of Amend, so failures can be told apart in the audit. The vouch side gets a matching test elsewhere, for a target with no device user name.

In this test, the amend-and-vouch case currently calls amend.Finish(vouch.Sign(), amend.Sign()) in one expression. It ignores the return value of amend.Finish and never finishes the vouch itself. I want the test to call amend.Sign() before the user name is set and assert that it throws EPCSNetSignatureException with a message starting "Invalid request for signing amend EPCS". I only check the prefix because the rest of the text may vary. After the user name is set, the test should keep the vouch signature in an XElement, which needs System.Xml.Linq. It should assert that vouch.Finish returns true, then pass that same signature to amend.Finish and assert that it also returns true. Only then does the test save and check the stored record.